Two problems in the global hotkey manager. The finalizer fails while it tries to clean up registered hotkeys, so they are not released. Some keys, for example F12, are registered with an unwanted Windows-key modifier. Cleanup should finish, and only a real LWin key should add the Win modifier.

The finalizer of GlobalHotkeyManager walks Actions.Keys and calls UnregisterHotKey on each key. Inside that same loop it writes Actions[key] = null. Writing to a dictionary while enumerating its key collection can invalidate the enumerator and throw, which stops cleanup after the first key. Setting the value to null also leaves the entries in place. I'll iterate over a copy of the keys as a new List<int> and call Actions.Remove(key) on each, so cleanup finishes and the dictionary ends up empty.

The modifier check (key & Keys.LWin) == Keys.LWin is wrong. Keys.LWin is a key code, not a modifier flag, so the mask matches any key code that contains all of its bits, such as F12. Such keys then get MOD_WIN added by mistake. Comparing (key & Keys.KeyCode) against Keys.LWin matches only a real LWin key code. A test should check two things. F12 and Shift+F12 must not produce MOD_WIN, while LWin still does. After cleanup, every key must be unregistered and Actions must be empty.